The ribbon menu wrapper exposes its underlying native drop-down menu under several names. Code uses `LegacyName`, `Core`, `Menu` and the unclear `p_a` for the same thing. Other ribbon items have similar cryptic members such as `p_c`, `p_d` and `p_e`. Anyone reading the Home tab menu setup cannot tell what `Core` refers to, or that it is the same object other tabs reach by another name. The native menu should be reached through one descriptive name everywhere. This makes the drop-down refresh hooks readable and consistent across tabs, and nothing the user sees in the ribbon should change.

In this file, several menus subscribe a state-refresh handler to the native menu's `DropDown` event, so their items reflect the current selection when they open. These are `clearMenu`, `sortFilterMenu`, `findSelectMenu`, `formatMenu` and `hideUnhideMenu`, with handlers such as `UpdateClearMenu`, `UpdateSortFilterMenu`, `UpdateFindSelectMenu`, `UpdateProtectionCommands` and `UpdateHideCommands`. Each reaches that native menu through `.Core`. Inside the `RibbonMenu` class, the constructor creates a `RibbonMenuItem`, sets its `Tag` back to the wrapper, and stores it in a property called `LegacyName`. Every forwarding property, such as `Text`, `KeyTip` and `DropDownAlign`, goes through that property. Elsewhere the same object is reached as `p_a` or `Menu`. The problem is naming, not behaviour: one concept carries four names, and none of them says what it is.

I am settling on `NativeMenu` because it says exactly what the member holds: the wrapped native menu item that the wrapper forwards to and whose events callers hook. I could keep the old names as aliases and add the new one, but that leaves the confusion in place and invites new code to pick any of them. So I am renaming outright and updating every call site. The compiler then flags anything I miss.

Besides this file, other places need the same update. These are the orientation menu, the What-If menu, the chart element menu, the arrange menus, the effects-menu handlers that cast to `RibbonMenu`, and the helper that assigns the menu to a `DropDownBase`. The same pass also gives the other cryptic members readable names: `UseSameIconAsParent`, `LargeIcon` and `SmallIcon`. `RibbonSplitButton` still has its own `Core` member, which is probably a separate type's property. It needs a look before I decide whether it belongs in this rename. Inside each menu setup, the event, the handler and any surrounding `DesignMode` check stay as they are.

A test should show that opening each of these menus still raises its refresh handler. It should also check that the native menu's `Tag` still maps back to the owning `RibbonMenu` wrapper. Beyond that, a clean build across the ribbon code is the main guard, since the rename is purely structural.